An IMAP account cannot send mail: its Outbox is never handed to an SMTP server, so messages waiting there are never delivered. IMAP accounts should send whatever is in the Outbox through the configured SMTP server and file each sent message in Sent.

ImapAccount derives directly from BindingAccountBase and implements IMailAccount on its own. It exposes MailConfiguration by casting its IMAPConfiguration, and it lists a single address, IMAPConfiguration.EmailAddress. Nothing in it sends the Outbox or deals with folders. The sending logic belongs to any mail account, not only to IMAP: the Outbox, the SMTP server and port in MailAccountConfiguration, and moving a sent message to Sent. So I am putting that logic in a shared MailAccount base class that also implements IAccountWithFolder. I could add Send to ImapAccount instead, but then the next mail account type would have to copy it.

ImapAccount then only needs to inherit from MailAccount and keep its typed IMAPConfiguration. Its MailConfiguration and MailAddresses overrides become redundant, along with the System.Collections.Generic and MailClient.Mail imports. Tests should cover a few cases. An empty or missing Outbox should send nothing. A sent message should end up in Sent, marked read. A failure partway through should leave the unsent messages in the Outbox.